Two problems in the civil-status record form make it look empty or lose input. When the record has no birth-act data, the birth and residence municipality pickers come up blank even though the model has those municipalities. Also, if a person has no marital status yet, choosing one in the picker does nothing: the choice is thrown away and the status stays empty. Both pickers should show the stored municipalities whenever they exist, and choosing a marital status should always be recorded.

When parameters are set, the component loads the picker filter objects for the atto comuni (ComuneAttoOriginale, ComuneAttoTrascritto), and in the same conditional block it loads ComuneNascita and ComuneResidenza. That block probably depends on Model.NascitaAtti being present, since its other lines read through it. But NascitaComune and ComuneResidenzaAnagrafe have nothing to do with the birth acts. So when the block is skipped, those two pickers keep their empty filter objects and show nothing, even though the model holds the codes. I will move those two assignments after the block. They already have their own null checks, falling back to new() when the model value is null, so they can run for every record.

HandleSelectStatoCivile only copies the fetched Codice when both Model.StatoCivile and the selection are non-null. Otherwise it goes to the else branch and clears the status. For a person with no status yet, Model.StatoCivile is null, so a real selection gets treated like a cleared one. I will make the condition depend only on the selection, and create Model.StatoCivile with a null-coalescing assignment just before writing Codice. Another option is to create StatoCivile up front when parameters are set. I prefer not to, because that would put an empty status object on records where the user never touches the picker. The else path, where the selection is null, still clears the status. I will also update the doc comment to describe the new behaviour.

Tests should check three things. A model without NascitaAtti but with NascitaComune and ComuneResidenzaAnagrafe loads both pickers. Selecting a status when Model.StatoCivile is null leaves it non-null with the chosen Codice. A null selection still clears it.